The message-queue check in the main form runs on a thread-pool timer thread. It touches the tray icon's balloon notification, which the UI thread owns. It should run on the UI thread so the balloon is shown reliably, without cross-thread access.

Right now checkMessageQueueTimer is a System.Threading.Timer that calls CheckMessageQueue directly. That callback fires on a thread-pool thread. The doc comment even says the point was to keep it off the UI thread. But CheckMessageQueue works with the tray icon's balloon, and that is a WinForms object owned by the UI thread. So the call should be marshalled back to the UI thread.

I'll keep the thread-pool timer and leave the start and stop handling in FormMain_Load as it is. I'll only wrap the callback so it does a BeginInvoke of CheckMessageQueue, passing state through. I'm not switching to a WinForms timer, because that would change how the timer is started and what it is constructed with. I use BeginInvoke rather than Invoke so a timer thread never blocks waiting on the UI. The timer can tick while the form is closing, so I check IsHandleCreated first. A BeginInvoke still racing with handle destruction probably needs a look. I'll update the comment too.

A test should check that CheckMessageQueue runs on the UI thread, and that a tick arriving after the handle is destroyed is skipped without throwing.